This dialog doesn't yet fill its list of players from the map. It should show exactly the players that its list type is meant to display, and start with one of them selected, so the user can act on a player right away.

The dialog already has a player list, m_lstPlayers, a selected-player field, m_pSelectedPlayer, and a CanDisplayPlayer check. Nothing yet fills that list from the loaded map. Loading the form only calls CreateButtons. I'll add a helper that clears m_lstPlayers, walks PlayerManager's player list, and keeps each player that CanDisplayPlayer accepts. I cast GetPlayerList's result to a List<Player> enumerator the same way the other panels do, so the dialogs stay consistent. I filter through CanDisplayPlayer rather than copying the whole list, because what counts as displayable depends on the dialog's list type.

If the list ends up non-empty, the first player becomes the selected one. If it's empty, m_pSelectedPlayer keeps its old value. That means callers, and probably the button creation, need to handle the empty case. The call site should come before CreateButtons, and I still need to check whether it belongs in OnFormLoading. A test should confirm that filtering respects the list type, that reloading doesn't duplicate entries, and that the first match gets selected.